Visiting "/mon-compte/informations-personnelles" with no section segment does not open anything useful today, because the page only answers when a section follows. That bare address should open the signed-in user's own personal "infos" section, so short or bookmarked links land somewhere sensible.

The UserInformations component is only routed for addresses that carry a {Page} segment, with or without a contact id. In OnInitialized, any Page value other than "preferences", "infos" or "profil" sends the user to the not-found page, and the early return skips every event subscription. So the bare "/mon-compte/informations-personnelles" address has no page to answer it, and if it were simply routed here, a null Page would fall straight into that not-found branch.

I'll add a route for the bare path. When Page is null, I set it to "infos", take ContactId from UserService.AuthentifiedUser, and navigate to PersonalInformationViewModel.ViewUrl(ContactId) so the address bar shows the canonical URL. I do this rather than widen the allowed-section check, because that check should keep rejecting unknown values. A test should check that the bare URL shows the current user's infos section and does not hit not-found, and that an unknown section still does. I also need to confirm AuthentifiedUser is never null on this route, and that calling NavigateTo during initialisation does not trigger a second, conflicting initialisation.